The client misreads two values the UDM server returns. ServiceIndex values are taken from 4-bit fields, so a packed value such as 0x03030201, whose four parts are bytes, does not come out as 1, 2, 3, 3. CustomGlyphList parsing has two problems. Ranges written with lowercase hex letters, such as "e0-ff", are rejected. Code points above 0xFF are cut down to their low byte, so 0141 becomes 'A'. Applications then see the wrong device indices and the wrong glyph ranges. ServiceIndex parts should be read as full bytes, and glyph ranges should accept hex in either case and keep the full character value.

Today convertToServiceIndex splits the integer into its four lowest nibbles, lowest first, and ignores everything above bit 15. The JavaPOS property packs one byte per unit: coin acceptor, coin dispenser, bill acceptor, bill dispenser. So a server value of 50528769 (0x03030201) yields garbage nibbles instead of 1, 2, 3, 3. The fix is to shift by 8, 16 and 24 and mask each part with 0xFF. The top byte is masked too, so a negative int still gives a value from 0 to 255 for the last part and not a sign-extended one. I also rewrite the comment so it describes bytes.

For the glyph list, customGlyphListRegEx only matches [0-9A-F]. A lowercase range like "e0-ff" matches only in part, as the single piece "0", so the matches.Count != 1 check alone does not reject it. I am widening both groups to accept a–f, and I am not adding RegexOptions.IgnoreCase. That keeps the pattern's intent explicit and leaves the rest of the matching alone. Separately, fromValue and toValue are masked with 0xFF before the cast to char, which turns 0x141 into 'A'. UPOS glyph ranges are Unicode code points, so the mask goes and the value is cast straight to char. Values above 0xFFFF would still be cut down by the char cast, but the lines here do nothing about that. The comment that mentions rejecting lowercase input has to be updated to match.

Tests should pin both behaviours through the adapter. For the changer, feed "getServiceIndex 0 50528769" and assert the four parts are 1, 2, 3, 3. For the line display, feed a glyph list that has an uppercase range above 0xFF (0141-017F), a lowercase range (e0-ff) and a single value (61). Then assert the ranges come back as '\u0141'–'\u017F', '\u00E0'–'\u00FF' and 'a'–'a'. The single value confirms that toValue still defaults to fromValue.